The DTGTrend control, whose code is spread over several partial class files, does not build. The shared debugger field is declared more than once. In the parameter-loading code, m_CustomTimeValues and objTrendView.arlObjectItemCollection are never sized to the number of parameters. The control should compile and load its parameters without null-array failures.

DTGTrend is a partial class split across several files. Several of those parts each declare their own internal static DTGDebuggerHelper objDebugger, and the compiler rejects a member declared twice in one class. This file carries one of those copies under its "DebugLog trace" summary. I'll drop it here and in the other parts, leaving a single declaration for the whole class, probably in the core file. The catch handlers elsewhere then need to call objDebugger and COMPONENTNAME without "this.", because a static field can't be reached through an instance. I still need to confirm which part keeps the field.

In the parameter-loading block, the code already creates arr_m_DevMinValue, arr_m_DevMaxValue and arr_m_DevStatusValue with intNumberOfParameters entries. It never creates m_CustomTimeValues or objTrendView.arlObjectItemCollection, so any indexed write into either one would probably fail. I'll create both next to the others, at the same size, so the code that fills them per parameter has slots ready. I'll leave the individual ArrayList entries uninitialized, so I need to check that whatever reads them either creates each entry first or checks for null. A test should load a configuration with several parameters and check that both arrays have exactly that many slots, with no exception thrown.